The calibration button has no test showing that, after its countdown, every paired live suit is sent a restart and then takes its calibration pose from its latest frame. A test is wanted that drives a simulated suit over UDP through the studio's network objects. Without it, regressions in calibration go unnoticed.

SuitNetworkTests already has the pieces such a test needs. FreeUdpPort probes the system for a free UDP port. SuitFrame builds a suit datagram: three name letters, a flags byte, and one 60-byte sensor block. StartStudio resets the Player and sets up the SmartsuitReceiver, CommandSender and ActorsManager the way a scene holds them, pointed at free ports. All three are private statics. A new CalibrationTests class in the same namespace and the same "Player" collection needs this setup, so I'll make the helpers internal rather than copy them. Copying would let the frame layout and studio wiring drift apart between the two test classes. Moving them to a shared helper class would be tidier, but it means more churn for three methods. Internal keeps them out of the public surface, since both classes sit in one test assembly.

Their bodies stay as they are, so the existing network tests should behave the same. The calibration test should pin down that exactly one I_POSE event arrives for the paired suit after StartAPose completes. It should also probably check that the restart command goes out.